In the global mission rewards code, the local variable that holds the computed number of strategic support units is called just `num`. That name says nothing about what the value means. It should be renamed so the calculation reads clearly, with no change in behaviour.

The loop computes how many strategy troops to grant. It multiplies arg.Count by bonuses.StrategicUnitsMultiplier, divides by the support capacity of arg.StrategyTroopType, and takes the floor as an int. The comment above it gives the example of 30 troops, multiplier 1 and capacity 20 yielding 1. If the value is above zero, it goes to troops.AddTroops under the strategy troop type id. The arithmetic is fine. The problem is that the generic name `num` makes a reader work backwards from AddTroops to see what it holds.

I'm renaming it to strategyTroopsCount everywhere in this block. That is the declaration, the greater-than-zero check and the cast to long. I'm not folding the expression into the call, because the check needs the value. The floor, the cast and the strictly-positive condition stay exactly as they are. The variable is local, so nothing else has to change. Existing tests of the reward amount should still pass, including the rounding-down case from the comment.